The HR class's LoadFields still builds its field list with the older FieldManager.Create call, which takes an extra "-1" string argument. Other business classes are being moved to the GetFieldInfo-style field construction, and this class should follow them. It should describe its fields (Id, Employee_Id, Type_Reward, Day_Start, Day_End, Description, Created_By, Created_Date) through GetFieldInfo, with the same names and database types as now. Keeping field construction uniform matters because it lets the field-manager API be consolidated without every class needing its own handling.

Today LoadFields resets FieldCollection to an empty list. It then adds eight entries built by GARRERIAMain.FieldManager.Create(TableName, name, DbType, "-1"). Id is Int32, the dates are DateTime, and the rest are String. The trailing "-1" is the same for every field, so it tells the fields nothing apart. Elsewhere the codebase uses several construction styles: CreateField with two booleans, ConvertField with two booleans, and GetFieldInfo with extra arguments. The DisciplinaryTreat class already calls GetFieldInfo, which is probably the direction the project is settling on.

I'll switch each call to GetFieldInfo(TableName, name, DbType). I'll keep the same field names, the same order and the same DbType for each one, and drop the "-1". I'm using the short three-argument form rather than copying the longer (false, 0, true) form from the DisciplinaryTreat code. That assumes GetFieldInfo has a three-argument overload, or optional parameters, whose defaults fit a plain table-backed field. I still need to check that in FieldManager. I also need to check whether Create's "-1" affected anything, such as a default value or a size. If it did, the defaults on GetFieldInfo must match, or records from this table could load or save differently. Employee_Id is typed String here even though Id is Int32. I'm keeping that as it is, since changing types is outside this task.

Other business classes are getting the same treatment, so any leftover callers of Create should be found and, eventually, Create can be removed. A test should load this object and check that FieldCollection holds exactly the eight fields in order, each with the expected name and DbType. It should also check that a round trip (insert, then load) of a record with dates and Type_Reward behaves the same as before.